The note session view model cannot duplicate a card, and it cannot create a blank drawing card of a given size. It can only make one sized to the window. The edit screen's copy-card action and its paste-a-drawing flow need both. Copying should also keep any ink that is still being drawn on the card, so that the copy does not lose the user's latest strokes.

Today the session view model adds drawn cards only through the window-sized overload of AddDrawnCardAsync. There is also nothing that clones an existing card into the note. The edit view model now calls FlushContentAsync to save drawing content, so I can reuse that to write pending ink before copying. For the copy I'll follow the pattern the other mutators here use. I take a token from _semaphoreContext and wait on ConcurrentRestrictor. I bail out with null if the session is no longer loaded. Then I ReId the card, call ResetAuthor so the copy belongs to the current user, and add it to Data. Placement in the series is left to the caller, which knows where the copy should go. Callers that have just saved can pass flushDrawing false and skip a redundant flush. The flush runs before the semaphore is taken, probably so it does not contend with the lock.

For sizing, a null size falls back to the existing window-sized overload rather than duplicating its logic. Otherwise I pay out a white drawn card at the requested size from the session's dispenser, then route it through AddCard with the entrance spot. Tests should pin down that a copy has a new id and the current author. They should check that an unloaded session yields null, and that a null size matches the old behaviour. Callers in the edit view model still need a look.